An automated turret that has locked onto a zombie keeps shooting at it even after a wall comes between them, emptying its magazine into the wall. Once a target is picked, the turret keeps it however the line of fire changes. A turret should give up a target as soon as something without health blocks the line to it, so it stops wasting ammo on obstacles.

In ZS_AIMonoBehaviourAutoSentryManager, the check that keeps an already-picked target walks the objects along the line to it. When one has physics properties but a null ZS_HealthDelegate, it simply continues. The existing comment says so outright: unlike GetTarget, objects with no health do not block here, so a target behind a wall stays valid once picked. That asymmetry is the bug. Picking a new target respects walls, but keeping one does not. The smallest fix is to treat a health-less hit as blocking and return false, which matches how GetTarget probably behaves. I would rather not loosen GetTarget or add a separate wall pass, since that would split the logic further.

The test builds a turret and confirms it damages a zombie with huge health. Then it drops a collider wall with ZS_PhysicsProperties and no health on the PhysicalSurface layer between them. After a settling hold, it records the magazine's CurrentAmmo and checks that it does not change over a further hold.